When a task fails almost at once, for example on a wrong password, the progress dialog often misses its end. The task raises Finished before the dialog has loaded, so nobody hears it. The dialog then closes out from the task's Status alone, and the user sees that the operation ended but not why it failed. The failure message should reach the dialog however quickly the task ends, including when it ends before the dialog is shown. It should still arrive on the UI thread and be ignored once the dialog is closed.

Today `Bind` only stores `cancel` and `unsubscribe` and attaches the handlers inside a `Load` handler, because `Post` marshals through the form's handle. The task starts running as soon as it is created, so it can end in the gap before `Load`. Its Finished event then fires with no listener. The existing fallback catches this by calling `hasEnded()` after subscribing and posting `End(true, null)`. That closes the dialog but loses the failure message. A wrong password often hits this gap, because it fails within milliseconds.

My plan is to subscribe straight away in `Bind` instead of in `Load`. To keep the marshalling rule, `Post` has to cope with being called before there is a handle to marshal through. I'll add a `_loaded` flag and a pending list of actions, both guarded by one lock. Before load, `Post` queues the action and returns. In `Load`, under the same lock, I set `_loaded`, send every queued action through `BeginInvoke`, and clear the list. The lock matters because the task's thread can call `Post` while `Load` is draining the list. Using `BeginInvoke` rather than calling the actions directly means they run after `Load` completes. After load, `Post` keeps its current path, which drops actions once the form is disposed or has no handle. The `hasEnded()` check moves to just after `subscribe()`. That position still catches a task that finished before `Bind` was called, since the task sets Status just before it raises Finished.

One edge case needs attention. When Status flips between `subscribe()` and `hasEnded()`, both `End(true, null)` and the real Finished may be posted. `End` probably tolerates a second call through `_ended`, but the order of the two posts, and which message wins, needs a look. The other edge case is a dialog that is never shown. Then `Load` never runs, and whether `OnFormClosed` still unsubscribes the handlers should be checked. A test should end a task with a failure before the dialog is shown, and assert that the dialog shows that failure message rather than a message-less end.